The data-access code in CommonProcessLib.Process names its variables inconsistently. A table accessor is called `data` in one method and `acce` in another. Numbered leftovers like `ret2`, `data2` and `data3` stand for unrelated things. In the 訪問ランクマスター process, the list-returning method returns `ret2` while its siblings return `ret`. This makes the methods harder to read and compare, and easy to misread when one method is copied to make another. The names should say what each variable holds, the same way in every method. Behaviour must stay exactly as it is.

In the 訪問ランクマスター methods, each method builds a default result, creates a 訪問ランクマスターTableAccessor on PostgreSQL and calls SelectByKey or SelectAll. It throws with a formatted message if that call returns false. If getData() has rows, it takes the first row or the whole list. The logic is sound. The trouble is the naming. The accessor is called `data`, which reads like the result rather than the thing that fetches it. The list method uses `ret2` with no `ret` anywhere in that method, which hints that it was copied from a sibling and half renamed. The same pattern runs through the other process classes: `acce` in the 表面処理 code, `data2` and `data3` in the staff code, and a `DeleteData(int data)` parameter that is really a 業務ID.

I'll rename rather than restructure. One could fold the repeated select-then-take-first shape into a shared helper, but that changes call structure across many files and is not what's being asked for. I'll rename the accessor to `accessor` and make the result `ret` in every method. Where one method holds two accessors, as in the staff lookups, I'll give each a table-specific name like 社員Accessor and 社員情報Accessor, because one `accessor` would be ambiguous there. A loop variable that is an employee row becomes 社員.

The edge cases are what must not move. If a key matches no row, the method must still return the fresh empty instance, not null. The list method must still return the accessor's own list when there are rows, and a new empty list otherwise. The exception text must keep the exact same format strings and arguments. Because `ret2` becomes `ret`, I have to check that no other `ret` already exists in that scope. In the staff loop I must not shadow the outer names.

A test should pin down all three paths. A found key returns that row. A missing key returns a non-null empty object. SelectAll with rows returns the same list instance, and without rows an empty list. A failed select should raise the exception with an unchanged message. The other process files follow the same convention and will probably need the same care. That includes swapping a needless base-type cast on SelectAll for a direct call, which still needs a look to confirm the same method resolves.